The integration tests for the OTP flows only cover the happy path and a wrong code. Nothing checks what happens when an API-key OTP is requested twice in a row, or when a withdrawal-address OTP has expired before it is used. Add test coverage so that a repeated API-key OTP request still succeeds and the mailed code is accepted, and so that an expired withdrawal-address OTP is rejected while the same OTP works once it is valid again.

Right now the API-key test calls generateAPIKeyOTP once, submits "wrong" and expects "failed", then submits mailedCode and expects success. Users will realistically hit "send code" more than once, so I want a second generateAPIKeyOTP call straight after the first, also expected to return "success". The rest of the test then shows that the code coming back from mailedCode still validates. The otp object carries only MerchantID and the code, so the service probably resolves the pending OTP by merchant or user, and the test should pin that a second request does not break that lookup. I still need to check which mail mailedCode actually reads.

For the withdrawal address, the test currently builds the OTP inline and expects success. I will build the tblH_User_OTP once from sent.Data and the mailed code, so both attempts use identical input. Waiting for real expiry would be slow and brittle. Instead I open TestData.Db(), set DateExpired on that OTPID to one minute in the past, and save before calling addWithdrawalAddress, because the service probably reads through its own context. That call should return "failed". Then I push DateExpired 30 minutes ahead, save again, and expect the normal call to succeed. That also pins the edge case that a rejected, expired attempt does not use up the OTP. The existing follow-up database assertions stay as they are.